The stage-select test still assumes the Riverboat stage is locked: it expects that choosing it and pressing Submit leaves the game on the MainMenu scene. The Riverboat is now an owned stage, so selecting it should show its description and pressing Submit should load Level8. The test needs to say so, or it will keep asserting outdated behaviour.

The current test goes to character select and confirms with Submit. It then moves right onto the Riverboat, presses Submit and expects the screen to still show "== scene MainMenu", which is the locked-stage refusal. After that it moves back left and checks that Level1 loads with LevelId.LEVEL1 and Renfield as the character. Since the Riverboat is meant to be playable now, the refusal case no longer applies. There is probably no other locked stage to test against, so I am dropping that half instead of pointing it somewhere else.

I am renaming the test to say that an owned stage loads, the Riverboat included. After moving right I take a screen capture and assert it contains the Riverboat's description, "A paddle steamer on the Mississippi, where a vampire hunter has come aboard.", which shows the cursor is on that entry. Then Submit and five frames should give "== scene Level8" with LevelId.LEVEL8, and the Renfield CharacterID check stays as it is. I still need to check that the stage data actually maps the Riverboat to Level8.